On the BaseInfo page, clearing one of several bid price boxes should leave an empty slot in its place. The saved bid price (TBBJ) and the boxes shown after the page is reopened should keep every other value in the same position.

The existing test types "12.34" and ".5" into two price boxes and waits until Project("TBBJ") reads "12.34,5". It never checks what happens when a box is emptied afterwards. I suspect the code that joins the boxes into TBBJ, or the code that splits TBBJ back into boxes, drops empty entries. If it does, a cleared first box would save as "5" or come back with 5 in the wrong box. I still need to look at both paths to see which one does it. The rule I want is simple: the value is positional, so a blank stays as an empty element between the commas.

The test should clear prices[0] and wait until TBBJ becomes ",5". That is the stored side. It should then call Settle, open BaseInfo again through ProjectStart.Menu, and read the txt_price inputs in Name order. It should expect "" followed by "5". That pins down the reload side. Ordering by Name matters, because the control enumeration order may not match the box order.